Enemy drop tables describe their rune drops in different ways. This enemy uses a named type nested in RuneDropperData, while other enemies cast unrelated enums such as Runes or Combiner.Action into the same argument. All enemies should give the same rune drop data values for their normal and champion entries. Loot then stays consistent across enemies and does not depend on how an unrelated enum is ordered.

Right now this drop table calls ClearDropTable, then adds two 5f rune entries built from RuneDropperData.Type.Naive and Type.Unique, plus a 10f healthpack. For champions it adds a 50f DropCombiner entry with 2, a 10f Unique rune, a 5f Rare rune and a 5f healthpack. The other enemies are moving to plain integers. Their base rune entries become 1 and 0, and their champion entries become 0 and 2, except for one enemy whose champion rune entries are 1 and 2. So I map Naive to 1, Unique to 0 and Rare to 2, which keeps this enemy matching them. Keeping the nested Type here would leave it as the only enemy using a different convention. That type is probably being retired as well, so I need to check which RuneDropperData constructors remain and confirm the int overload reads the value the way these numbers expect.

The weights, the healthpack entries and the combiner argument of 2 stay as they are. Only the rune data values change. Any remaining uses of RuneDropperData.Type elsewhere in the project still need a look. A test should build the table for a normal enemy and for a champion and check each entry's weight and data value. It should also call the init twice and confirm ClearDropTable stops entries from stacking up.